Three progress bugs in the game. After any level is opened, star bests stop being saved for the rest of the session, even after returning to the menu. On a fresh launch, the chosen background is not the one the player saved. Completing a level on a new install can unlock the wrong next level. Players should keep their star records, see their saved background, and unlock levels in order.

The static dontCount is set when a level opens and is never cleared. Its own comment admits it stays true for the whole process, so EndGame stops updating the stored "Stars" best after the first level visit. A static survives scene reloads, so I will reset it to false in the start-up code alongside WaitTapExit and NoStartGround. That makes it last for one run only, and I will rewrite the doc comment to say so. The background restore calls SelectorFon, which reads the static selectedFon rather than FonRestart. On a cold start, selectedFon holds whatever is in memory, not the saved value. So I will assign selectedFon from FonRestart before calling SelectorFon.

On completion, the newLevel branch reads "levelToOpen" with a default of 1 and then increments it. Other readers probably use 2 as the default, given that the level screen shows only level 1 open on a fresh save. I still need to confirm that. If they do, the first completion on a new install writes 2, so the next level stays locked. I will change the default to 2. Tests should pin three things. First, a saved FonRestart shows the matching background after a relaunch. Second, a later run after returning to the menu still records stars. Third, levelToOpen advances from 2 when progress is first made, and stays at 2 when the already-open level is replayed.